The settings page has no test proving that restoring the online backup actually replaces the local database. A nick created after the backup should vanish once the backup is restored and the app restarts. Without that check, a restore could quietly do nothing.

The settings tests already drive the page through the app fixture: they tap controls by name and wait on log lines such as toasts and browser opens. Backup and restore go through btnSaoLuu and btnPhucHoi against the fake servers. Nothing yet checks the end result, which is that restoring puts the database back to its backed-up state. I want one test that follows the whole flow. It clicks backup and waits for the SaoLuuThanhCong toast. It then adds a nick with UID "after-backup" through App.dt.ThemHoacSuaNick, so there is data the backup does not contain.

Next it clicks restore and waits for "quit", because a restore apparently asks the app to close. The test checks that a POST to /api/LayThongTinFileBackupCuoi reached the servers and that the PhucHoiDuLieuThanhCongTatMoLai message was logged. After app.StartApp() relaunches the app, it asserts LayNickTheoUID("after-backup") returns null. Checking the data itself, and not only the messages, is what catches a restore that reports success but never overwrites the file. I still need to confirm that StartApp reopens the restored database and not a cached one.